Unit-of-measure codes outside the known set (U0 to U5 and UN) have no defined mask or formatted text, so an unrecognised code may break display. Any unknown code should fall back to the same whole-number mask and formatting used for U5 and UN.

Today `EstUndBo.Mascara` gives decimal masks for U0 to U4, one more decimal place per digit, and the whole-number mask "<0..99999999g>" for U5 and UN. `MascaraTexto` formats a value with "n" plus the digit, and with "n0" for U5. What happens with a code outside that set is not pinned down. It probably depends on a missing branch or a lookup that finds nothing, and it still needs a look. I want an unknown code such as "XX" to get the whole-number mask and "n0" text. I considered throwing instead, but masks are used when rendering stored data, and a stale or unexpected code should not crash a screen. This matches the null-tolerant lookups going in elsewhere.

Both methods must agree, so the fallback belongs in one place that both read, if they share one. `GetAll` should still report 7 entries, because the fallback is not a new unit. The test should assert the mask and the n0 text for "XX" next to the existing U5 and UN checks.